Each time the histogram list is rebuilt, the show/hide checkboxes (which are reused by name) gain another pair of Checked/Unchecked handlers. A single click then redraws the histograms many times over. One click should trigger one redraw, no matter how often the list has been rebuilt.

Inside the loop over histograms.Values, each checkbox is looked up by histogram.Name in the checkboxes dictionary and reused if it exists, so the user's choice is kept. Whether or not it was reused, the code then attaches new Unchecked and Checked lambdas that call UpdateHistograms. A checkbox that survives several rebuilds therefore accumulates handlers. Toggling it calls UpdateHistograms once per stacked handler, which wastes work and gets slower the longer the window is used.

My fix is to note whether the checkbox was reused and subscribe only when it is newly created. I considered unsubscribing and then resubscribing, but that fails here because the handlers are anonymous lambdas that cannot be removed. The subscribed handlers capture nothing per rebuild beyond what UpdateHistograms reads, so the first pair is enough. Foreground still gets refreshed on every pass. A test should rebuild the list several times, toggle one checkbox, and assert that UpdateHistograms runs exactly once.